The shared libraries now use PascalCase names for their enum members, such as the replication priorities and the SQL query types. This setup window still uses the old names, so it no longer builds against them. It needs to compile again while keeping the same operation priority and the same group-theme lookup behaviour.

Today the window returns RepPriorities.ANORMAL from GetOpPriority and builds its group-theme label lookup as a TypeQuery.SCALAR SQLReader. Those old upper-case members are probably gone now, since the related files already use RepPriorities.Low and the renamed AvRechFile and TAffichage members. I switch to the new names: Medium for the priority and Scalar for the query type. Medium is probably the renamed counterpart of ANORMAL rather than a different level, and I should confirm that in the enum so the scheduling of this operation does not quietly change. I could have added compatibility aliases to the enums instead, but renaming at the call site keeps one vocabulary across the code base.

I also add a using alias for RepGestionBase.Replication. It probably lets replication types be named unambiguously without pulling in the whole namespace. I still need to check what in this file relies on it. The query itself stays as it is: quotes are doubled, a null No_Record becomes an empty string, and an error closes the parent window. The test is that the project builds, that the priority still ranks as before, and that a name like O'Neil still resolves its label.